Checking whether a remote resource has changed can crash with a null-reference error when no response comes back. Separately, a request helper returns a response that is already disposed, so callers cannot use it. Both paths should hand back something usable.

The modified-since method calls IsResourceModified, whose return type is HttpWebResponse?, and then reads webResponse!.StatusCode. The null-forgiving operator only hides the compiler warning. When IsResourceModified yields null, the code throws a NullReferenceException. I'll check for null and return null before anything touches StatusCode. The method's return type probably already allows null, but that needs a look. Its callers also need checking, because they must treat null as "no answer" and not dereference it.

The second problem is in the helper that writes the request body and then calls GetResponse. It declares the response with using var and then returns it. Disposal runs as the method exits, so the caller receives a disposed HttpWebResponse. On .NET Core, reading its properties or stream likely throws ObjectDisposedException. Dropping the using and leaving disposal to the caller is the only sensible fix, since the method exists to return the response. I should confirm that the callers dispose it.

Tests should pin down two things. A null from IsResourceModified must give a null result and no exception. The helper's returned response must still have a readable status code and body.